When the wizard has to fit an RF attenuator to meet the level limits, it tries values from the configured minimum to the maximum. The attenuator value it keeps does not match the step that actually succeeded. As a result, regulation results and reports show a wrong attenuation. The chosen value should be the one that made the assignment succeed.

In both places where an attenuator is needed, the code sets AttenuatorePresente and loops i from AttenuatoreRF.ValoreMin to ValoreMax. The loop stops as soon as AssegnaRegolazione or AssegnaRegolazionePerTrasmettitore returns true. But nothing inside the loop ever writes i anywhere. Each attempt therefore runs with whatever AttenuatoreValue already held, so every iteration is probably the same computation. When one does succeed, the stored value is not the step the search reached. The fix is to set this.AttenuatoreValue = i at the top of each iteration, before calling the assignment. The assignment then sees the candidate, and the value left behind on success is the one that worked.

I'd rather not pass i as a new parameter, because the assignment methods probably read the property already. On the failure path (!ret), the property ends at ValoreMax, and that branch still needs a look. The Installation variant has the same loop pattern and needs the same fix. A test should set the limits so that only a mid-range attenuation succeeds, then assert that AttenuatoreValue equals that value.